Comparing two device uploads for equality is unreliable. It throws when the first upload has no Garvodor settings. It also reports two uploads as equal when their basal programs differ in any segment after the first, or have different numbers of segments. Equality should hold only when the settings match, including both being null, and every basal segment matches.

The equality method calls GarvodorSettings.Equals on the instance's own property. If that property is null, the call throws NullReferenceException, even though two uploads with no settings should count as equal. Using the static two-argument Equals handles null on either side and still defers to the type's own Equals override when both are set.

The basal program comparison is wrong too. It moves two enumerators forward once, checks whether one ran out before the other, and compares only that first segment's Time and UnitsPerHour. Nothing after the first pair is looked at. I'll turn the single check into a loop that compares the current pair and advances both enumerators each time. When the loop ends, the two "has next" flags must agree; otherwise the lists differ in length. The existing early check for mismatched flags still handles one empty and one non-empty list. Tests should cover: null settings on one or both sides; a mismatch only in a later segment, which must now be unequal; one list being a prefix of the other, which must be unequal; and two identical multi-segment programs, which must be equal.